The seven facts in this BLL test class carry ordinal prefixes, T1_ through T7_, in their method names. Those numbers suggest an ordering or dependency that xUnit does not enforce. Each test works on its own hotel ID (700 to 706) and sets up its own rows, so the tests are independent. The prefixes also add noise in test runner output and will drift out of sequence once tests are added or removed. Each test should be named only by the behaviour it checks, such as Deposits_CustomerOfRoomSaveRechargeAndModify. What each test asserts stays exactly as it is.

Right now every [Fact] in this class starts with T1_ through T7_, followed by a descriptive part, for example T3_NightAudit_PostsTheNightsChargesOnceAndStoresOccupancy. xUnit does not run facts in name order by default, so the numbers promise an order nobody guarantees. The bodies show the tests don't need one. Each test uses its own JD_ID: 700 for deposits, 701 for stock check, 702 for night audit, and so on up to 706. Each also builds its own rooms and stays through the Stay and Room helpers or through fx.Store.Add. Nothing one test writes is read by another. So the prefix is misleading, and it will have to be renumbered every time a test is inserted.

The fix I want is to strip the Tn_ prefix and keep the descriptive remainder unchanged. For T6 and T7 that leaves SystemLogTakingsAndRentRates and UndoCheckOutAndRestoreDepartedStay. These don't use the Area_Behaviour underscore pattern the others follow. I could rewrite them to match, but that becomes a naming debate rather than a cleanup, so I'll keep the words as they are. I also considered a different approach: keeping the numbers and adding a test-case orderer to make them honest. I reject it, because ordering would hide accidental coupling between tests. Independence is the property worth protecting here.

The bodies stay untouched, and nothing in this file calls these methods, so the rename compiles on its own. No other files are changing. I should probably check whether any CI filter, trait or script matches on the old T-prefixed names, because a --filter by method name would silently stop selecting these tests. The same applies to any other test classes in the project that use the same T-number convention. They probably deserve the same treatment for consistency, but I still need to look at them.

No new assertion is needed, since behaviour does not change. The check is that the suite still discovers seven facts in this class and that each passes under its new name. I also need to confirm they still pass when run individually or in any order. That is the real guarantee the old prefixes only implied.